The availability check misses blocking template slots that start before and end after the slot being checked. Such a slot fully covers the requested time, yet it is not found, so the time is treated as free. A second problem: when the search start already falls exactly on a display-interval boundary, the search is still pushed forward by a full interval. That skips a valid start time and shifts the whole window. Covering blocks must be detected, and already-aligned starts must stay where they are.

The day-slot query takes st and et and catches three cases. It finds slots wholly inside the range with StartTime >= st and EndTime <= et. It finds slots starting strictly inside with StartTime > st and StartTime < et. It finds slots ending strictly inside with EndTime > st and EndTime < et. A blocking slot with StartTime < st and EndTime > et satisfies none of these, because its start and end both lie outside. I add a fourth disjunct, StartTime <= st AND EndTime >= et, to catch it. The existing placeholders are positional up to {7} for Inactive and Blocking. Rather than renumber them, I append st and et as {8} and {9} at the end of the parameter array and update the comment to mention the covering case. A test should use a blocking slot from 8:00 to 12:00 against a 9:00–10:00 request and expect a match. An exact-match slot, already caught by the first case, should still match.

For the rounding, tempMinutes is Minute % DisplayInterval, and the code then adds DisplayInterval - tempMinutes. When the start is already aligned, tempMinutes is 0, so a full interval is added: with interval 15, a start at 9:00 becomes 9:15. I keep the result at 0 when the remainder is 0 and otherwise leave the formula alone. The end still shifts by the same amount, so the search length is preserved. Tests should check that 9:00 stays at 9:00 and that 9:07 still becomes 9:15.